After a remote config fetch completes, the handling code can run off the main thread. That code saves the fetched values and needs the main thread, so it can fail or misbehave. The completion handling should always run on the main thread, and a test should prove it.

Today FirebaseRemoteConfigController starts FetchAsync and attaches OnFetchComplete with a plain ContinueWith. That uses the default scheduler, so the continuation may land on a thread-pool thread. Its own doc comment says so. OnFetchComplete goes on to save and set defaults, which need the main thread. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith, so the continuation returns to the context that started the fetch. I prefer this to adding a main-thread dispatcher or queue inside the handler, because the scheduler already expresses the intent. I also update the comment. One thing still needs a look: the fetch must start from the main thread, or the captured context would be the wrong one.

In the existing success test I want to pin down the thread on which Save runs. I subscribe to Application.logMessageReceived and record Environment.CurrentManagedThreadId when a message starts with "[RemoteConfig] -> Save". I unsubscribe after StartRemoteConfig and assert that the recorded id equals the test's own thread id. Because savedOn starts as null, this also fails if Save never logs.